In the source and destination selection handlers, the local variable holding an ExportItem's ChannelNameList is called `playlist`, but it holds channel names, not a playlist. Readers of the export UI code get misled. Rename it so it matches its contents, with no change in behaviour.

Both selection handlers take the selected ExportItem and read its ChannelNameList into a local named `playlist`. They then loop over it and build a TextBlock for each channel name. The source handler gets the item from ListBox_Source.Items by SelectedIndex. The destination handler gets the generated ListBoxItem container, checks it for null, and reads its DataContext. The name `playlist` does not fit the data, which is a list of channel names. That mismatch probably comes from copying one handler into the other, since both use it the same way.

I rename the local to `channels` in both handlers and update each foreach to use it. That keeps the two blocks matching. It is a rename of locals only, so nothing outside these two scopes is affected, and behaviour does not change. No new test is needed. A quick manual check that selecting an item in each list still shows its channel names is enough.